When a float is added to the serialization buffer with four places after the decimal, some values come out wrong. If the fraction is just under 1, it rounds up to 10000 and five digits follow the period. If the fraction sits near a tenth, hundredth or thousandth, the leading-zero padding does not match the rounded digits. Such values should always produce a correct number with exactly four fractional digits.

In the four-decimal case the code splits Item into a floored whole part, leadingNumbersToAdd, and fractionalPart. It decides how many zeroes to write after the period by comparing the raw fractionalPart against 0.1, 0.01, 0.001 and 0.0001. Only after that does it round fractionalPart times 10000 into numbersAfterThePeriod. The two steps can disagree. A fraction of 0.09996 counts one leading zero but rounds to 1000, which gives five digits. A fraction of 0.99996 rounds to 10000, which is also five digits while the whole part stays too small. The existing comment already notes the 10000 case, but nothing handles it.

I will round first and derive everything from the rounded integer. If numbersAfterThePeriod reaches 10000, I carry one into leadingNumbersToAdd and reset the fraction to 0. The zero count then comes from thresholds of 1000, 100, 10 and 1 on that integer, so the zeroes plus the digits always make exactly four. This keeps the existing integer-writing path and does not need formatting strings. I should check how negative Item is handled further down, because Floor changes meaning below zero. Tests should pin down values like 1.99996 written as 2.0000, 0.09996 written as 0.1000, 0.00004 written as 0.0000, and ordinary values such as 3.0502.